The read-only combo box still has two gaps. Page Up and Page Down still change the selected item while the control is read-only, even though Up and Down are already blocked. And after switching ReadOnly on and then off again, the control can come back at a different height. Read-only should fully freeze the selection, and toggling it should leave the control's size unchanged.

When ReadOnly becomes true, the setter swaps in the empty context menu and stores the colours in tBackColor and tForeColor. It probably also changes the drop-down style. When ReadOnly goes back to false, it reapplies base.DropDownStyle from the stored dropDownStyle and restores the colours. Changing the DropDownStyle of a ComboBox can recalculate Height, so reapplying the style may leave the control at a different height from before. I'll capture Height in a new field when entering read-only, alongside the other saved state. I'll assign it back after base.DropDownStyle is reapplied, because setting it before would be overwritten by the style change. One edge case remains: a height change made while the control is read-only would be lost. I think that is acceptable, given the colours already work the same way.

The key handler in read-only mode swallows Up, Down and Delete, and lets every other key reach the base handler. PageUp and PageDown also move the selection in a ComboBox, so they belong in the same blocked set with e.Handled set to true. The comment should be updated to match.

Tests should check three things: Height is unchanged after toggling ReadOnly on and off for each DropDownStyle; PageUp and PageDown leave SelectedIndex unchanged while read-only; and Tab still gets through.